The method that switches the camera between the 2D, top, 3D and free views repeats the same two assignments in every branch of a long switch. I want it shorter and easier to scan, with each view still getting exactly the culling mask and projection it gets today.

Right now the method stores the view in EnumList.viewMode and returns early if Camera.main is null. Otherwise it switches over the four EnumList.ViewType cases. TwoD gets LyMgr.Mask_2D, Top gets Mask_Top, ThreeD gets Mask_3D and Free gets Mask_All. The first two are orthographic and the last two are perspective. The switch only encodes two facts: which mask belongs to which view, and that the two flat views are orthographic. I can express those as a four-entry mask table indexed by the enum and one boolean expression. I prefer that to a dictionary or a helper type, which would be heavier than the switch it replaces. The array is allocated on each call, which is fine because view changes are rare. This fits the wider cleanup that drops unused fields elsewhere.

The table only works if the ViewType values are exactly 0 to 3 in the order TwoD, Top, ThreeD, Free. I still need to check the enum for explicit values or extra members. If that order does not hold, the lookup picks the wrong mask or goes out of range. The switch simply ignored such values. A test should set each of the four views and check the mask and the orthographic flag. It should also confirm that viewMode is updated even when there is no main camera.